The effect tests still reach into the scene and change it by hand. One test sets a flag straight on the stepped-rects component. Another builds its own path-point objects and assigns them to the animation curve. They also read animation state off the objects rather than from what the host prints. These tests should drive the game only through the command language, the way someone at the console would. Then what they prove is also something a user can do and see, and a fault in the command path cannot hide behind direct calls.

Right now SteppedRectsGrowInDiagonalWaves flips rects.isStepBy before sending PlayForward. PathClipTimesFollowTheDistanceAndFlagsPlayBothWays creates three GameObjects named p0 to p2, gives them positions, puts them into test.animationCurve.pointList, and sets rePlay and later backPlay in code. It then checks IsPlaying, state.time and state.speed directly. None of that goes through Host, so the console has no way to repeat these steps, and the tests never exercise the paths a user would take.

I want a "set" command that takes an object name, a member and a value. It should find the first component on that object that has a field or property of that name, then convert the word to the member's type. That covers bool flags like isStepBy, rePlay and backPlay. It also covers Transform.localPosition given as "3,0,9", assuming the value conversion handles vectors; I need to confirm that. For the path I don't build my own points. I move the scene's pointList1 and pointList2 instead. That leaves the first point where the prefab puts it, so I have to check that it sits at the origin, since the expected key times assume it does. A wrong member name should print "no member …" rather than throw. A value that doesn't fit, or a failed invoke, should print an error line and keep the host running.

For the animation check I want "show" to report the playing clip, time and speed as "AnimationTest playing=test time=0 speed=1". That way the test can assert on the output. The reverse-play assertions on state.time and state.speed stay as direct reads. The same approach lets the WeiPai and package tests drop their hand-made receivers and direct field writes. Tests should pin down the key times and values, the printed play line, and that rePlay and backPlay clear themselves after one tick.